When the column view model shows a draft preview after "Spalten wie gedruckt" or after splitting columns, the flag it passes to the coordinator is named after a UI bar. What it really says is that the draft is offered to the user to take over or throw away. The name should say that, so callers and readers stop guessing.

Both paths in GedruckteSpaltenViewModel end by calling _koordinator.ZeigeVorschau with leiste: true. One is the split command, which passes the split draft and a null preview. The other is the "Spalten wie gedruckt" result, which passes ergebnis.Entwurf and ergebnis.Vorschau. Right before each call the hint text asks the user to check the meanings, and in the printed-columns case to pick "Übernehmen" (or "Fürs Layout merken") or "Verwerfen". So true here means the draft is up for a decision. It does not mean "draw some bar". The name leiste ties the meaning to one way of showing it, and that gets confusing if the coordinator shows the choice some other way. I'm renaming the parameter to angeboten rather than adding a comment, because the call sites use a named argument, and that is where readers meet it.

ZeigeVorschau's declaration and every other caller must be renamed too. Any call still passing leiste by name stops compiling, which helps me find them all. Positional callers compile as before, so I still need to check them by eye. Behaviour should not change. A test should pin that both actions still show the preview as offered, with take-over and discard available.